In the layout designer's property panel, the Name box can mix up elements. When the panel is rebuilt for another element, for example after a new selection while the old Name box still has focus, the previous element's focus and edit events act on the new Name box. One element's name can then be copied onto another, or the new box can show the wrong name. Each Name box should only ever read and write its own element's name.

The panel builds a new TextBox for the name each time and stores it in the field `_nameBox`. The GotFocus, TextChanged and LostFocus lambdas all read `_nameBox` from that field, not the box they are attached to. Once the panel is rebuilt for another element, the field points at the new box, but the old box's handlers are probably still attached. So the old LostFocus writes the old `vm.Name` into the new box. The old TextChanged checks the new box's FocusState and assigns the new box's Text to the old `vm` through `ApplyStringPropertyChange`. GotFocus likewise records `nameOnFocus` from the wrong box, which breaks the undo-coalescing comparison in LostFocus.

I'll take the box into a local, `nameBox`, while still assigning it to the field, and have every closure use the local. That way each handler is bound to the box it was created with, along with the `vm` and `nameOnFocus` it already captures. I'm not detaching handlers on rebuild, because the closures are correct once they stop going through shared state. Other code that reads `_nameBox` from outside still works. A test should select one element, focus its Name box, switch to a second element, then fire the old box's LostFocus and TextChanged. Neither element's name should change, and the second element's box should keep showing its own name.